Scanning a ten-character code that contains non-digits, such as "12345678ab", gets past the code check and fails later instead of showing the usual "输入有误，请确认" alert. Separately, when the backend fails to finish a charge, the app should stay on the charging page so the user can finish the charge again.

The scan handler only checks that the code has exactly ten characters, and then Convert.ToInt32 is used on it further down. Anything ten characters long but not numeric slips past the check and probably throws inside the main-thread callback instead of raising the friendly error. I'll tighten the condition so that every character must be a digit from '0' to '9'. I'm not using char.IsDigit because it also accepts non-ASCII digits, which the conversion may not handle. That needs System.Linq for All.

In the finish handler, FinishCharge's result goes straight into building the ChargingFinishPage. If the service returns null on failure, which I'll confirm in the service, the app would show a finish page for a charge that never ended. Returning early on null leaves the ChargingPage in place so the user can tap 结束充电 again. Tests should cover the "12345678ab" alert, and a finish made against a failing backend that keeps the ChargingPage and then succeeds on a retry.